A few local variable names in the ChainPop.Simulation code break the project's naming conventions or say little about what they hold. In the vector rotation helper they are `vector0` and `newVector0`. The explosion force loop uses a snake_case `force_vector`. These names make the code harder to read. They should be renamed to clear camelCase names, with no change in behaviour.

The rotation helper copies `vector` into `vector0` and normalizes the copy. It takes `Atan2` of that unit vector, adds the angle in radians, and builds `newVector0` from cos and sin. It then scales the result by the original length. The "0" suffix hides the fact that these two values are unit direction vectors. Calling them `direction` and `newDirection` states what they are. In the explosion loop, `force_vector` is the normalized offset from `epicenter` to `piece.Center`, scaled by `computedForce` and added to `piece.Vector`. It is the only snake_case local here, so `forceVector` fits the surrounding style. Alongside this, `AddMortalParticles` in another file gets its parameter pluralised to `particles`, as part of the same tidy-up.

This is a pure rename, so the logic, the tolerance early return and the NaN `Debugger.Break` check all stay as they are. Every use of each name has to be updated together. The new names must not clash with anything else in those scopes. `Vector` is a struct, so normalizing the copy still leaves the caller's vector untouched. No new test is needed. Existing tests of rotation and of explosion forces should pass without change.